In the customer online services control, the method that looks up a customer's online account stores the lookup result in a local variable called `accountResult1`. The trailing "1" suggests there is a second result, but there is only one: the same variable holds the id lookup and, if that fails, the email fallback. Anyone reading or changing this account-linking flow has to stop and look for a counterpart that does not exist. The variable should have a plain name that says what it holds. Nothing the user sees, nothing saved to the database and no status flag should change.

Today the method first asks `OnlineInvitationService.Instance.CheckAccountByID` for the current customer and stores the reply in `accountResult1`. If the reply is null, the service may be marked offline; the comment says this happens on a 408 or 504. If there is still no reply and `CurrentEmail` is not empty, the same variable is filled from `CheckAccountByEmail`. From there everything works on that one object. It clears the offline flag and checks for an id mismatch. It tests whether another customer already uses the account and, if not, writes the ids back to the customer and saves them. It then updates the email box, works out the scopes, shows the status, and finally sets `CurrentAccount` and `EvmeVioV3AccountStatus`, depending on whether `AccountId` holds a real Guid.

The only problem is the name. The "1" suffix reads like one of a numbered set, so a reader naturally looks for an `accountResult2`, or assumes the email lookup has its own variable. Neither exists. The id lookup and the email fallback deliberately share one variable, because everything after the fallback treats them the same. A name without the number fits that better. `accountResult` is the obvious choice: it matches the method it comes from and the type of object it holds.

I am keeping this to a rename. The method is long, and it is tempting to split it into a lookup step and a "link account to customer" step, or to merge the two places that set the email box. Those would change structure and possibly behaviour, so they belong in separate, reviewable work. A rename that touches nothing else is easy to check by reading. The flag calls, the database session, the `_emailSetByAccount` guard around the text box update and both branches of the final `AccountId` check all stay as they are, except for the identifier.

Before renaming I need to confirm that nothing else called `accountResult` is already in scope anywhere in this method. That includes the early branch that calls `CheckLanvaRio2Account` and returns, and any lambdas. C# does not allow a nested local with the same name as an enclosing one, so a clash would probably fail to compile rather than quietly shadow. I also have to replace every use, including the ones deep inside the "already in use" branch and the two places where `CurrentAccount` is assigned. A missed one would either fail to compile or, if a field with that name exists, quietly bind to the wrong thing. It is worth checking that no field or property named `accountResult` exists on the control.

Nothing outside this method should need to change. The variable is local, so no other file, binding or serialized name refers to it. I expect no changes in the service or the status flag helpers.

No new test is needed for the rename itself. Any existing coverage of this flow should still pass unchanged. The cases that matter are: an id lookup that succeeds directly; one that returns null and is rescued by the email fallback, which clears `ServiceOffline`; a timeout with no email, which leaves the service marked offline; an account already linked to another customer, which sets `AccountConnectedWithAnotherCustomer` and `AlreadyInUse`; and a reply with an empty `AccountId`, which ends as `AccountUnknown` while still being kept as `CurrentAccount`. Getting the same results before and after is the check that matters.